ColorManager has a few spots with redundant code: a string that is already a string gets converted with ToString() before being written to the timestamp file, and two local variables only copy another value before being passed straight on. Please tidy these up so the code is easier to read, without changing what it does.

In the timestamp handling, modelTimestamp ends up holding either the fetched value or the text read back from modeltimestamp.txt via File.ReadAllText. So it is probably a string, and calling ToString() on it before File.WriteAllText does nothing useful. The Vuforia dataset loading copies path into fileName and passes fileName to dataset.Load. In the asset bundle code, prefabNames[0] is copied into asset and passed to LoadAsset<GameObject>. Neither copy is used anywhere else nearby, so each can go and the original expression can be passed straight in.

I want this to be strictly a no-op. One difference matters. If modelTimestamp were somehow null, ToString() would throw, while passing null to WriteAllText probably writes an empty file instead. I should check how modelTimestamp is declared and assigned to be sure it is a non-null string on every path. Everything else stays as it is: the dataset Load and STORAGE_ABSOLUTE call, the prefab lookup, and the debug log of prefabNames[0]. A test should pin down that the timestamp file content, the dataset path loaded, and the prefab loaded from the bundle are all the same as before.